On devices set to a locale that uses a comma as the decimal separator, parsing of game data goes wrong. An item's real price is misread or throws. The bundle-version compatibility check also breaks. Numbers from our data files should parse the same way whatever the device's regional settings.

In ResourceItem, realPrice comes from float.Parse on the RealPrice child text. IsSupportableClientVersion calls float.Parse on CurrentBundleVersion.version. Neither call passes a culture, so both use the thread's current culture. The data and the version string are written with a dot decimal separator. Under a comma-decimal culture, "1.5" can throw a FormatException or parse to a different value. If it parses to a different value, a wrong result can come back from the min/max client version comparison. The fix is to pass CultureInfo.InvariantCulture to both calls. I won't change the process-wide culture, because that would also affect display formatting.

The integer parses for price and cashPrice are probably fine, since they carry no decimal point, so I leave them alone. The same unqualified float.Parse pattern appears in ResourceSkill (shot distance, speed, range, explode values) and in ResourceSprite (shadow scale and offset). Those need the same treatment. A test should switch CurrentCulture to a comma-decimal culture and check that "1.5" parses as 1.5 for RealPrice. It should also check that the version check still accepts a version within range.